The forgotten-password test types the same account name, player1, into the reset form and later logs in as player1. Because of that, it cannot show that the reset request carries the account the user actually typed rather than one remembered elsewhere, such as the login field. It also never checks the message the player sees once the reset succeeds. The test should reset a different account from the one that logs in afterwards. It should confirm that the Support request names that account, and that the success alert tells the player which account's password was reset.

Right now the password scenario types player1 into Panel_name/input_phone. It then asserts that the game log holds a Support request with player1, 123456 and newpass12, and finally logs in as player1 with newpass12. Since the same name appears in both places, a client that wrongly sent the login field's account, or a cached one, would still pass. The "reset" step only waits for the Alert and records nothing about its contents, so the success wording is untested too.

The simplest way to close the gap is to type player2 in the name panel and keep player1 for the later login. The Support assertion then has to expect player2, which pins the request to the typed input. I'll leave the rest of the flow unchanged: the wrong code 000000, the server restart, the retry, and the final Login assertion with player1 and newpass12. I also keep the later login as player1 rather than switching it to player2. The point is that the two accounts differ, and the login assertions are not about the reset. A short comment should say why the accounts differ, so nobody "tidies" them back into one.

To check the alert text, the "reset" Show call needs the extra dump path GameWorld/Alert/base. The "wrong code" step already passes that path, and it is probably what puts the alert's labels into seen. With it in place, I can assert on Label_msg saying "账号player2的密码已重置，请用新密码登录". That checks both that the alert appears and that it names the reset account rather than the logged-in one. I still need to confirm that the client really formats the message this way. If it doesn't, the client needs a change, not only the test.

The replay test alongside has the same kind of weakness. It uses an arbitrary code, 1234567, where a code right after the record's own two, 5010003, is more telling. I'll update it as well, but that is separate from this scenario.